In the stock adjustment screen, after an adjustment is sent with Aceptar, the lot lines from that adjustment stay on the next item scanned. The assigned quantity then comes out wrong. Each new item should start with no lot lines left over from the previous adjustment.

Right now, when the barcode zone is reset in the stock adjustment view, resetearValoresZonaCB() clears the barcode fields, but viewModel.ListLineasAjusteLote keeps its contents. After a successful Aceptar, the lots sent for ACE-5W30 (L2601 at A-02-01 and L2603 at MUELLE) are probably still in that list. So the next time that item is scanned and a lot is added, the Cant. Asignada total counts those old lines too. The simplest fix is to clear ListLineasAjusteLote in the same branch that calls resetearValoresZonaCB(). I would rather not put the clear inside the reset helper, because it is probably also called in places where the lot lines should survive. That still needs a look, and any other spots that end an adjustment should be checked to see whether they need the same clear.

For the test, I extend the existing scenario. After the adjustment message appears, I scan ACE-5W30 again, enter quantity 1, add lot L2601 with quantity 1 at location option 5, and assert that Cant. Asignada reads «1.00» rather than a total carried over from before. Then I cancel with btnCancelarCB so the serial-item part of the test starts clean.